The HumidityFactor form's count of installed humidity sensors asks the devices groups manager for group sizes by name alone, so the manager must work out for itself whether each group is an input or an output group. Humidity sensors are inputs. The count sets both how many records CopyData reads and how many grid rows appear, so it should come from the input lists for the HumidityIn, HumidityOut and, on memory version 17 or later, EggRoomHum groups.

Today the constructor path sums MaxDevicesInGroup("HumidityIn") and ("HumidityOut"), plus ("EggRoomHum") when MemoryVersion is 17 or higher. It does this through the name-only overload. That overload looks up the group's type with GroupTypeOfIO, which tries the output list first and falls back to input. That fallback is only a convenience for the PlatinumPro (017) tables. A name that happens to also exist in the output list would make the count come from the wrong list. The result sizes both CopyData's record count and the grid rows, so a wrong list silently gives the wrong count. These groups are sensors, so I pass TypeOfIO.Input explicitly to every call. This matches what other forms now do: FeedInventoryNew passes TypeOfIO.Output for "Silo", and the history table passes TypeOfIO.Input for "Temperature".

I keep the version branch exactly as it is and only add the type argument. A test should build a manager with known input group sizes and check the sum for a version below 17 and for version 17. It would help to also give an output group the same name as one of the humidity groups, to show that the output list is ignored.